Dialog-select callbacks across the UI compare the player's choice against many different names for the confirm button: SelectSure, Sure, Yes, Ok, TYPE_OK, SELECT_OK, Confirm, SelectOK and Enter1. Every confirm check should use one agreed name, so that confirming a dialog reliably runs its action in every screen.

In this item file there are two handlers, OnSelectDialog and OnDialogSelectBoss. Each checks that the dialog index matches, removes itself from UIPopupErrorManager, and then acts only if selectType equals SelectType.SelectSure. The first then calls RequestUseItem(mUseItem). The second looks up the boss info for mBossID. Other screens test for Sure, Yes, Ok, TYPE_OK, SELECT_OK, Confirm, SelectOK or Enter1. So the codebase has no single name for "the player pressed confirm". Any handler whose name does not match the value the dialog actually sends silently ignores the confirm.

The shared name is SelectType.Enter. Every confirm check moves to it, here and in UIBossInvadeEnd, UIDialogBagFull, UIItemInfo, UIShop, UITaskLev, UIHelper, UIRechargeInfo, UIBattleStory and the rest. The old names then have nothing referring to them. I still need to check how the SelectType enum is defined and which value the popup manager passes when confirm is pressed, and confirm that it is Enter. Handler removal and the index checks stay as they are. A test should pin down that confirming runs each action, such as the item use or the boss lookup, and that cancelling runs nothing.